The file-naming loop that finds a free name for the .cea and .CSV pair uses a counter called `num`, which says nothing about its job. Give it a name that shows it is the numeric suffix put into the file name. Behaviour must stay exactly the same.

The loop starts from p + f + fI and p + f + ".CSV". While either path exists, it builds "(n)" names from a counter that starts at 1 and goes up by one each pass. So when "x.cea" is taken, the next names tried are "x(1).cea" and "x(1).CSV". The counter is called `num`, which hides that it is the number in the parentheses. Calling it `suffix` makes the nearby comment and the code agree. The related backup code in ENVIS.Online gets the same name change for its own counter. The trimming code there names its count `excess`, because that one is the number of LastFiles entries beyond KeepBackups, not a suffix.

This is only a rename. The start value of 1, the place where it goes up, the exit condition and the final assignments to fileC and file do not change, so behaviour is the same. No other code uses the variable, since it is local. A test should check that when "x.cea" exists, the next names are "x(1).cea" and "x(1).CSV". When only "x.CSV" exists, the result should still step to "(1)".